A few things in the formation scenes misbehave. A bot far behind the player does not run steadily toward it: its walk animation keeps being reset, as if it fell back to idle every physics step. Leaving for the world map may load that scene more than once. This can happen through Alana's exit dialog after she has been tapped again, or through the pause menu's Map button. Digging also never produces its dirt particles. The bot should run smoothly, each exit should load the world map exactly once, and a dig should end with visible particles. The formation tests should cover all three.

The test scene builder wires the shovel with its animation and a ToolsParticleManager, but the clip carries no event. The dig sites get only the tierraExcavada mound. In the game, the shovel clip presumably fires AddGroundDirt partway through. cuboExcavar's coroutine then waits a second, scales the mound and instantiates dirtParticles. With no event and no particle prefab, the tests never exercise that path. I'll add an AnimationEvent named AddGroundDirt at 0.2 seconds to shovelAnim_mod. I'll also give every site a DirtParticles asset that carries a ParticleSystem. Then the dig test can run half a second past the existing checks and expect a DirtParticles(Clone) in the scene. The coroutine can also find its mound already gone if the cell was fully dug in the meantime. cuboExcavar needs a null guard on stepDirt before scaling it, or the new path would throw.

For the bot, BotPlayerControl.FixedUpdate resets to IDLE whenever pointSelected is zero and the state is WALKING. While the bot follows the player, Update drives its state and sets it walking again. So the two fight every frame, and the Walk animation restarts. Restricting that reset to a bot that is not active keeps the "collision cleared the point" case without touching following. In the same method the random offset's second sign reads diff.y. On this ground plane it should read diff.z. The test moves the bot to x = -20, runs a second, and checks two things: the bot is still WALKING, and its Walk clip time has passed one second. An animation that kept restarting could not reach that time.

The world map exits are harder to pin down. Scene.ActiveScene reads "WorldMap" whether the scene loaded once or twice, so the current assertions can't see a double load. I want a small counter over EngineHost.SceneBuilder. It wraps whatever builder is current, counts calls for one scene name from that moment on, and still delegates, so loading behaves as before. Capturing the previous builder rather than replacing it matters, because the test scenes are built through it.

Alana's exit flow gets a second tap on dra_alana after the dialog is up. That is probably the way yes handlers stack up, and it is how a player could trigger the bug. Then the counter starts, yes is tapped, and exactly one WorldMap load is asserted. For the pause menu, the counter starts just before Map is tapped, and the test asserts one load alongside the timeScale check. Whatever production code guards these exits still needs a look. The tests should state the outcome, not the mechanism.

A few neighbouring fixes go along with these. UICheck only asked whether a WeatherBackground object existed; it should ask whether that object is the first raycast hit under the pointer. RearWheelDrive should flatten the relative position before LookRotation. Their tests live elsewhere.

What the formation tests must pin down is this. A following bot keeps walking over time and its Walk clip is not restarted. Each world map exit loads the scene exactly once. A finished dig leaves the mound and, shortly after, a particle clone. All of these tests should still finish with Scene.NoErrors, so the added particle path must not log anything.